Writing one-to-one orthologs goes wrong when a gene tree has two unary nodes nested directly inside each other, such as a lone Homo_sapiens_1 wrapped twice. Such trees should be handled like any other and yield a correct report, since they occur in real input.

When a node is marked for removal, the pruning code clears species `s` from each `tags[k]` that holds it and sets `removed = true`. It then keeps scanning the enclosing loop instead of stopping. With a single unary node this happens to work. When two unary nodes sit in a row, the scan probably runs on over the structure it has just changed, or matches the second unary node in the same pass. The result is likely an error from changing a collection while iterating it, or tags being cleared more than once. I have not confirmed which of these it is, so I still need to check how the outer loop restarts when `removed` is set.

My fix is to `break` out of the loop as soon as a removal is done. The `removed` flag probably already makes the caller repeat the pass, so the second unary node gets handled cleanly on the next pass. Snapshotting the collection before iterating would also work, but it is a bigger change that the flag-driven design does not need. For the test, I will add a `WritesOneToOneOrthologs` case with a doubly wrapped `Homo_sapiens_1` next to a `Pan_troglodytes` paralog pair, using `Mus_musculus` as the outgroup.